The code that imports a user's assigned work, along with several other actions, is full of explicit casts the compiler does not need. They clutter the code and hide the real types. The casts should go, with behaviour unchanged, including importing a missing Content or Data as an empty list.

Today the import step casts each `Content?.Data` to a nullable `IList<T>` (cases, work tickets, assets, activities) before the `?? []` fallback. The cast gives the empty collection expression a target type, and it fixes the local as `IList<T>`. The casts look redundant. `Data` already has a collection type, and `[]` can take its target type from the left operand of `??`. So a null `Content` or null `Data` should still yield an empty collection, and the comment about empty lists stays true. Without the cast, each local takes on `Data`'s declared type, probably a concrete list, instead of `IList<T>`. I still need to check that the remove, reconcile and import calls further down accept that type. The compiler will not flag an overload or inference change.

The same cleanup belongs in the other actions: casts to `long?` and `DateTime?`, a redundant interface cast on `FileValues`, and lambda and switch casts in the calendar projection builder. A test should pin down that a response with null `Content` or null `Data` still imports as empty, and that real data still imports.